The MBC simulation report writer that lists scenario variables no longer matches the shared report grid API. Its `Write` calls use a named `alignment` argument and style values that do not line up with the interface's current parameter names and its font and cell style defaults, so the code probably no longer compiles. The variable listing should build and render as intended again. Each label should be right-aligned in bold, and each value, or "N/A" when unavailable, should be left-aligned in the ordinary cell style.

For each scenario variable, the writer either throws `NotSupportedException`, writes the label and "N/A" when `IsNotAvailable` is set, or writes the label and the numeric value when the value parses as a number in `cultureInfo` and the variable type is not `ConstructedLogical`. Every label is written with `alignment: Right`, bold cell style and `fontStyle: ReportGridFontStyles.Normal`. Every value is written with `alignment: Left` and `cellStyle: ReportGridCellStyles.Standard`. The interface's `Write` currently names its alignment parameter `horizontalAlignment`, so these named `alignment:` arguments do not bind. Its defaults also use `ReportGridCellStyles.Normal` and `ReportGridFontStyles.Regular`, which suggests `Standard` and the font `Normal` are probably stale or missing members. I still need to confirm that in the enum definitions.

There are two ways out: change every caller to `horizontalAlignment:`, or rename the interface parameter to `alignment`. This file already uses `alignment:` throughout, so renaming the parameter on the interface is the smaller and more consistent fix. I will then switch the style values to `ReportGridFontStyles.Regular` and `ReportGridCellStyles.Normal`, the same names the interface defaults use. The layout the author meant stays unchanged: bold right-aligned labels, left-aligned values, a `LineFeed` after each pair, and numbers still passed with `precision`.

Because the parameter rename changes the interface signature, I need to check every implementation of `Write` and every other caller that passes `horizontalAlignment:` by name. A test should render a scenario with one unavailable variable and one numeric variable, then check the label and value alignment, the bold label cells, and the "N/A" text.